When the KSP server fails to open (for example, on an out-of-range port), the program still behaves as if a port were open. The Open button ends up unusable and set-up is offered. A refused open should leave the link state as it was.

Right now cmdOpenServer's handler calls BioKSP.OpenServerTCP and sets m_bOpenServer only when iRet is 0. It then sets m_bUseBioNet to False and m_bOpenPort to True whatever the result. That means a failed open still marks a port as open. Controls that probably read m_bOpenPort (cmdOpenServer, cmdCloseServer, cmdSetUpSyleTia2) then go wrong on the next refresh. The simplest fix is to move those two assignments inside the iRet = 0 branch next to m_bOpenServer. That way a refusal leaves the earlier flags alone, including m_bUseBioNet. Adding a reset after a failure would be the other option, but it could wipe out the state of a link that was already open.

The test selects the kspserver tab, types 70000 into txtLocPortSvr, which is past the TCP port range and so is probably refused, and clicks Open. It checks that the status is not "OpenPortKSP: 0" and does not fix a particular error code. Button states seem to follow the link state whenever a status is shown, so the test clicks cmdClean and then expects Open enabled, Close disabled and SetUp disabled. I still need to confirm that Limpiar really triggers that refresh.